The two skill level-up coroutines in ServerFunction are harder to read than they need to be. Each stores the "is the response 1" check in a throwaway boolean before branching on it. Inside the "3" branch, the loading window and the error screen locals carry a trailing "2" for no clear reason, so they look different from the same handles used elsewhere in the method. I want both coroutines tidied so the branch test reads directly and the locals are named consistently. Runtime behaviour must stay exactly the same, because these paths drive what the player sees after a skill upgrade.

Both coroutines follow the same shape. They fetch the active SkillNoticeScreen, then check the response text in Levelup_skill_post. On "1" they close the LoadingWindowPanel2 screen if it is present. Later, on "3", they close that loading window again, back out of the skill notice, show DynamicErrorPanel and fill it with the condition text from SkillNames.GetCondition for the current slot's skillID. Otherwise they fall through to an else branch. The logic is fine. The noise comes from a bool named flag that only feeds a single if, and from locals named loadingWindowScreen2 and dynamicErrorScreen2 whose suffix suggests a second instance that does not exist.

Inlining flag is straightforward. The comparison Levelup_skill_post.text == "1" has no side effects, is evaluated once, and flag is not read again in the lines I'm touching. Putting the comparison straight into the if gives the same result. It also matches how the "3" check is already written a few lines further down, so the two checks will read alike.

The rename needs more care, because C# rejects a local that shadows one declared in an enclosing scope. The "1" branch already declares loadingWindowScreen inside its own block. As long as the "3" check sits in a sibling block and not nested inside that block, reusing the name is legal. The structure suggests the "3" handling lives in the else side of the "1" test, but I need to confirm the brace nesting in both coroutines before relying on it. The same applies to dynamicErrorScreen. The "2" suffix hints that an unsuffixed one may be declared in another branch. I have to check it is a sibling and not an enclosing scope, or the compiler will complain. If either name turned out to clash, I would keep a distinct name instead of forcing the rename.

I'm applying the same edits to both coroutines rather than extracting a shared helper. The two methods are near duplicates, and a helper is tempting. But that changes structure and call flow inside iterator methods, and it goes beyond a readability pass. Keeping the edit mechanical makes it easy to confirm that nothing observable moves. The order of OnBack on the loading window, OnBack on the skill notice, Show on the error panel and then InitializeMessage stays exactly as it is.

Some edge cases stay as they are. The null check on the loading window is kept. The skill notice and error screen are still used without a null check, as before. I'm not changing that, since doing so would alter behaviour, and this work is meant to be neutral. Nothing outside these two methods refers to these locals, so no other files need touching.

For verification, the main thing is that the project still compiles, with no shadowing errors in either coroutine. After that, I'd exercise each response path for both level-up calls. A "1" response should dismiss the loading window. A "3" response should dismiss the loading window and the skill notice, then show the error panel with the skill's condition text. Any other value should reach the else branch unchanged. If there are tests around these responses, they should pass untouched.